The mouse message filter uses raw numbers (0xA1, 2, 512, 522) for Windows message IDs and hit-test codes, explained only by trailing comments. This makes the switch hard to read and easy to get wrong. The cases and the caption-drag call should use named values, with no change in behavior.

Right now the handler matches WM_MOUSEMOVE as 512 and WM_MOUSEWHEEL as 522. For the Alt-drag on a borderless, non-fullscreen form, it sends 0xA1 with wParam 2 to MainForm.Handle through NativeMethods.SendMessage, and comments are the only thing saying these mean WM_NCLBUTTONDOWN and HTCAPTION. Comments can drift away from the numbers. A wrong literal would also compile without complaint. The project probably already has a WindowsMessages class and an HTCAPTION constant on NativeMethods, or they go in alongside this. Using those removes the magic numbers and makes the comments unnecessary.

I still need to check that WindowsMessages.WM_MOUSEMOVE and WM_MOUSEWHEEL are compile-time constants whose type matches the switch expression, since case labels need constants. They should equal 0x200 and 0x20A. WM_NCLBUTTONDOWN and HTCAPTION must have types that fit the SendMessage overload being called. The values are unchanged, so behavior should be identical. A test or manual check should confirm three things: Alt-drag still moves the borderless form, moving the mouse still reveals the edge menubar in full screen, and the wheel still reaches the control under the cursor.